The local in the exchange-pair setup is called `unitDataBytes`, but it holds an element count, not bytes: each core's share of DataCount squared. The name misleads anyone reading or changing the communication setup. It should describe what the value actually is.

In this method, the local computed as DataCount times DataCount divided by NumCores is the number of matrix elements in each core's strip. It is then passed as the third argument to every DataExchangePair, both the wrap-around pair from core 0 to NumCores - 1 and the pairs from i to i - 1. The name `unitDataBytes` suggests a byte size. That invites someone to multiply by an element size somewhere else, or to "fix" the computation, when the integer division is already the element count, rounded down as the comment says.

I only rename the local to `stripDataCount` and update its two uses. The arithmetic and the rounding comment stay as they are. Whether DataExchangePair's parameter expects a count or bytes still needs a look, but behaviour is unchanged either way. No test is needed beyond confirming the build and the existing exchange setup still pass.